The print button misbehaves in three ways. It looks for the report two folders above the working directory, so printing fails wherever viewing and export find the report. The printed sheet comes out tiny instead of a 14 × 20 cm page. The start and end times in the second data set are read with the machine's culture, so on a month-first system such as en-US "22/08/2017" is misread or rejected. Printing should find the same report file as viewing and export, and it should produce a 14 × 20 cm page. The dates should mean 22 August 2017 on any machine.

The LocateData handler builds DataSet2 from two strings, "22/08/2017 09:00:00" and "22/08/2017 10:00:00", using Convert.ToDateTime with no culture. The comment there admits that the day/month order must match the current culture, which is fragile. Under en-US, month 22 does not exist, so parsing throws. I could rewrite the strings month-first, but that only moves the dependency to a different culture. InvariantCulture has the same problem because it is month-first too. The cleanest fix is to keep the strings and parse them explicitly with CultureInfo.GetCultureInfo("en-GB"), which is day-first. That needs a System.Globalization using, and the comment should say why en-GB is used.

In tsbPrint_Click the path is @"..\..\RdlReport1.rdlx". Its own comment says this is unlike the path used for viewing and export. Those two load the report relative to the working directory, so print should use plain "RdlReport1.rdlx" as well. I will keep the LocateData hookup on the new PageReport, since the existing comment says a new report's data sets stay empty without it.

The paper size sets RawKind to 0 so that custom dimensions apply, then sets Width = 14 and Height = 20. PaperSize is measured in hundredths of an inch, so this asks for a sheet about a seventh of an inch wide. The intent is clearly centimetres. I will convert with 14 / 2.54 * 100 and 20 / 2.54 * 100, cast to int, and document the unit. The cast truncates to 551 × 787 hundredths, which is well within a millimetre of the target and acceptable.

For tests, the viewer test should call LocateData for DataSet2 while CurrentCulture is en-US. It should assert that the first value equals 22 August 2017 09:00, and it should restore the culture in a finally block. The print test should run from a folder that contains only the report, so the old two-levels-up path would fail there. It should also check that the printed PDF's MediaBox is 14 × 20 cm in points, which after truncation is probably 396 by 566.